The Operate console view model has fallen behind the shared vocabulary. The connection states, authority levels, switchboard bands and the realtime emergency-stop call it depends on have new names and a new signature, and the console still uses the old ones. It needs to use the current names without changing behaviour. A local session must still read "Live · This computer" and a multiplayer one "Live · Multiplayer". Operator-level authority must still enable controls in local mode. Only turnout cells may throw. Emergency stop must still be a full all-stop. Getting the state mapping wrong would silently cross local and multiplayer behaviour.

Today the console keys almost everything off `OpsConnectionState`. `HasOperationalConnection` accepts `Connected` or `MultiplayerConnected`. `HasFreshServerAccess` requires `MultiplayerConnected` in server-access mode. `CanEmergencyStop` accepts `MultiplayerConnected` or `MultiplayerWaiting`. The label, the status switches, `OnStateReceived`, `OnAccessChanged` and `OnConnectionChanged` branch on the same three members. Local-mode gating compares `Authority` against `AuthorityLevel.Restricted`. The parameterless constructor defaults to `AuthorityLevel.NoControl`. `HandleCellInteraction` only reacts to `SwitchboardBand.Device`. The all-stop calls `_realtime.EmergencyStopAsync()` with no arguments.

The shared enums and the realtime interface have probably been renamed, so these references no longer line up. The connection enum is the dangerous one. The member that used to mean "connected on this computer" is now `LocalConnected`. The multiplayer-connected member now takes the bare name `Connected`, and the waiting state becomes `WaitingForAdmission`. A mechanical search-and-replace done in the wrong order would turn every old `Connected` into the new multiplayer `Connected`. The code might still compile, but local sessions would then be treated as server sessions. For example, `HasFreshServerAccess` would start passing for the wrong state, and `OnStateReceived` would let host pushes paint the board from the wrong connection. So I map each occurrence by meaning. Old `Connected` becomes `LocalConnected`, old `MultiplayerConnected` becomes `Connected`, and old `MultiplayerWaiting` becomes `WaitingForAdmission`. I check each switch arm against its text: "This computer" must stay on the local member, and "Multiplayer" on the server member.

The other renames are one-to-one by meaning. `Restricted` becomes `Operator` in all four local-mode checks (throttle, function, turnout, turntable), so the threshold stays the same level, just under its new name. `NoControl` becomes `Observer` for the design-time constructor, which still yields a console that cannot operate. `Device` becomes `Turnout` for the band filter. The new `CellInteractionRequest` record pairs a cell id with a `SwitchboardBand`, and another selector now compares against `SwitchboardBand.Signal`. That suggests the band enum now names signals and turnouts explicitly. The emergency stop now takes an argument. I pass `null`, because the status text labels this path an all-stop. I'm reading `null` as "no narrower scope", but I still need to check the interface to confirm that.

I am deliberately not restructuring any logic. The comment on `HasFreshServerAccess` relies on `&&` binding tighter than `||`, so the server conjunction stays grouped. In `CanEmergencyStop` and `OnConnectionChanged` the pattern `is A or B` is still combined with `&&` the same way. I only swap member names, so precedence and meaning hold. The Reconnecting, AuthorityLost and Connecting arms keep their names and text.

Edge cases are mostly in the race handling. `OnAccessChanged` clears server state unless the connection is connected or waiting-for-admission and the access carries a session id. `OnConnectionChanged` applies pending access only on the connected state. Both must point at the multiplayer members, not the local one, or a local connection would wipe or apply server access. Other projects and tests that construct these states or call `EmergencyStopAsync` probably need the same careful mapping, and I still need to look at them.

Tests should pin the mapping. `LocalConnected` should produce "Live · This computer", and `Connected` should produce "Live · Multiplayer". In local mode, `Operator` authority should enable `CanSetThrottle`, and the default constructor's `Observer` should leave `CanOperate` false. In server mode, `WaitingForAdmission` with a session id should allow emergency stop but not ordinary controls. Host state should be ignored unless the state is `Connected`. A non-`Turnout` band should be ignored by `HandleCellInteraction`. A fake realtime should record that the all-stop passes `null`.